The web service client checks its success and failure states against bare integers. The call paths compare ErrorNumber with 0, and the error mapping uses -1, 1, 2, 4 and 255. A reader can't tell what each number means without digging through comments. The codes should be named so that intent is clear and the call paths agree with the error mapping. The numeric values callers receive must not change.

In this file, the asynchronous start path and the BeginExecute path both decide success by comparing data.ErrorNumber with a literal 0. On a nonzero code, the asynchronous path disposes the service factory and returns a completed AvTask. On zero, the other path records _inAction. The error mapping in the neighbouring handler is being rewritten in terms of WebServiceClientError: NotSpecified stands for the old -1 sentinel, and Communication, Timeout, Authentication and Unknown replace 1, 2, 4 and 255. The COM interop path moves to DefaultError.GeneralError. If these two checks keep their bare 0, the file is the one place still tied to a magic number, so I'm switching them to compare against (int)WebServiceClientError.NoError.

I'm keeping the int cast rather than retyping ErrorNumber as the enum. ErrorData is probably shared with COM callers, and changing its type would ripple outward. The premise of this change is that NoError must equal 0, and the other members must equal the old literals. Behaviour then stays identical. A test should pin that: for example, a TimeoutException should still map to 2, and a successful call should still report 0 and set _inAction.